If the device powers off while the check file is being written, only half of the file is left. The next start has to treat that file as missing so the Loader downloads the list again, and the player still ends up on the title screen instead of getting stuck.

The existing tests in this class use Isolated(), ToTitle(), Boot(), RunUntil and Commands.Press to drive the game through its normal start. None of them covers a check file under persistentDataPath/data/checkFile.json that is only partly written, which is what a power cut during the write leaves behind. I need to know whether a start with such a file still reaches the title. If the JSON fails to parse, the game could throw, or it could treat the file as valid and skip the download. Either way the player could be stuck. Whether the loading code already treats an unreadable file as absent still needs a look.

The test reaches the title once so a real check file exists. It then cuts that file to half its length to stand in for the interrupted write and boots again. It has to pin down two things. First, the Loader's buttonNext becomes active, which shows the list is fetched again. Second, pressing it leads to Title/gameObjectButtonContinue. Halving the real file keeps the damaged content realistic rather than inventing arbitrary bytes.